Message constructors in the Registration, Remote and RecordLight protocol namespaces take the service number from an unqualified `Service.Number`. That name no longer reliably means the service class of the message's own namespace. The build breaks or stamps the wrong service byte, depending on what the compiler binds to. Each message built from a class should again carry its own service's number. The registration receiver should also match incoming messages by the same message type identifiers the messages are built with. Registration, client lists, remote buttons and record light control all depend on this.

Every message type in these namespaces has a constructor taking a `Classes` value. It passes that class, a service number and a message type to the `MessageTypeBase` constructor. The service number is written as plain `Service.Number`. The intent is plainly "the `Service` class that sits in this namespace": `EVTEVO.Protocol.Registration.Service` for registration messages, `EVTEVO.Protocol.Remote.Service` for `ButtonEventMessage`, `KeepAliveMessage` and `SetIndicatorsResponseMessage`, and `EVTEVO.Protocol.RecordLight.Service` for the record light messages. The type argument already comes from the local `MessageTypes`, or `Remote.MessageTypes` on the remote side.

The problem is name lookup. The compiler searches the class and its bases before the enclosing namespace. Anything in scope called `Service` therefore wins over the namespace's class: probably a member on `MessageTypeBase` or one of its ancestors, or a same-named type elsewhere in the project. In a constructor initializer an instance member is not even usable, so the result is either a compile error or a binding to a different `Number`. I still need to confirm exactly which symbol captures the name. The remedy does not depend on that, though.

I considered other fixes. A `using` alias per file would work, but it adds a second name for each service and is easy to get wrong when a file is copied between namespaces. Renaming whatever now collides with `Service` could ripple into other code and is out of scope here. Writing the fully qualified name at each call site is verbose, but it cannot be captured by any base-class member or new type. It also makes plain, at the point where the header is built, which service a message belongs to. So I qualify every constructor in Registration (RegisterRequest through TestConnection), Remote and RecordLight the same way, each with its own namespace. A copied line that names the wrong service would be a silent bug, so I need to check each one.

The registration dispatcher needs the same kind of care. Its `switch` casts `ProtocolMessageId` values to `byte`, while the messages themselves are built with `MessageTypes`. I switch the cases to `MessageTypes` so that sending and receiving use one source of truth. The mapping is not one-to-one by name. `AdditionalServicesNeeded` corresponds to `MessageTypes.AdditionalServices`, and `SystemIPRequest` to `MessageTypes.SystemIPAddress`. The comment above the switch about values fitting in a byte now applies to `MessageTypes`, and I should verify that it still holds. If the two enums ever assigned different numbers, the old cases would misroute, so the values deserve a check rather than an assumption.

The class-based routing stays as it is. AdditionalServices and SystemIPAddress each cover request and response with one identifier, and only the class picks the event. For AdditionalServices, a class of Event reaches neither handler. ClientConnected and ClientDisconnected fire only for `Classes.Event`. Other files that still say `Service.Number` unqualified, or use `ProtocolMessageId` in similar switches, probably need the same treatment. I will search the project for them.

Tests should construct each message from a `Classes` value and assert the service-number and message-type bytes in the built data against the owning namespace's `Service.Number` and `MessageTypes`. They should include a negative check that a Remote message does not carry the Registration or RecordLight number. For the dispatcher, each registration message should be fed back in under each class. The tests should assert that the expected event fires, and that nothing fires for the combinations the routing ignores.